Inserting an observation record spells out its own column list, separately from the column list used elsewhere for the table. The insert should use that same list, including the id column, and let the database assign the id, so inserts cannot silently fall out of step.

Right now the INSERT text in ObservationRecord names its columns by hand, from Setzung_FK through Messwertstatus. The values start with deviceId and are joined by StringTable.pao(106230). There is no id column and no id value. That list is a second copy of the column definition. If the schema or the order changes in one place and not the other, values land in the wrong columns or the insert fails.

I want to build the column part from GetTableName() instead. The name is unclear for something that yields columns, but it probably returns the full list with the id first. That means the values also need a leading slot for the id. I'll write NULL there, followed by the usual separator, so the database assigns the id. I'll also correct the comment about column order. The remaining values, NumberFormat for decimals, ints for enums and ToLongDB for the timestamp, stay unchanged.

The main risk is that GetTableName's order does not exactly match the order of the values, and I still need to check that. A test should insert a record, read it back, and confirm that each field sits in its intended column and that the database generated an id.